The outstanding-invoices report merges separate delivery records of the same institution when they share a send date and payment amount. Their invoices are summed together and only one payment is subtracted, so the remaining balance comes out wrong. Each delivery record should be listed and balanced on its own.

Right now the query joins FATURA to its delivery record through F.FATURA_TESLIM_ID = FT.ID. It then groups by institution name, code, phone, GONDERME_TARIHI, ODEME_TUTARI and GONDERILDI, and subtracts ODEME_TUTARI once per group. The delivery record's own identity is not in the grouping. So two FT rows for one institution with the same date, payment and sent flag fall into one group. Say one delivery has invoices of 400 and 600 and the other has one of 500, each paid 700. The report shows one row of 1500 billed and 800 remaining, when the real balances are 300 and an overpayment.

The fix is to add FT.ID to the GROUP BY. Then every group is exactly one delivery record, and the payment is subtracted once per delivery. I update the comment to say this. FT.ID doesn't need to be selected, because grouping by an unselected column is fine. HAVING now works per delivery, so in the example above only the 300 row stays and the overpaid one drops out. Two rows for the same institution and date can now appear next to each other. I should probably check that the grid and any totals handle that. A test should pin down this two-delivery case.